The weighted-count block in the distance-analysis assignment code writes through a local alias, p, that is bound in the same chained assignment that allocates m_adWeightedCount. This makes the code harder to read and to verify. Values and output should stay exactly the same. The same pattern also appears in a sibling routine and should be cleaned up consistently there.

Right now, when m_bUseWeights is set, the code allocates a double array of nSize2 elements. It assigns that array to m_adWeightedCount and to a local p in one chained statement. The loop then fills p[i] with m_anCounts[i] times m_adWeights[i] and passes p[i] to WriteDoubleAttribute at column m_nCountField + 1 when resultfile is not null. Because p and the field refer to the same array, everything works. The trouble is that a reader has to notice the aliasing to see that the field gets filled at all. I'll drop the local and index m_adWeightedCount directly. Keeping p and splitting the chained assignment across two lines would leave the same indirection in place.

Behaviour doesn't change. The allocation size, the product, the null check on resultfile and the column index all stay as they are, and so does the path that skips the block when weights are off. The sibling routine has the identical construct, so I'll change it the same way. A test should check that every m_adWeightedCount[i] equals the count times the weight, and that the written attribute matches it.